There is no test coverage for exporting a label to a .tpf file through File > Export. One case matters in particular: a serial number object with a custom font size. Each serial value written to the file should carry the font size that was set on the object, not a default. A regression test should pin this down so the exported size survives future changes.

I'll add a regression test that builds a DIY-canvas label containing a serial number object. The object is DrawSerialNumber with style 000_999, running 1 to 3 at interval 1, which should give three values. I clone the document's DefaultFontFormat and set FontSize to 28. The test then exports through the mniFileExport menu item into a uniquely named temp .tpf file, answering the save dialog with WithDialogsAnswered. Because other tests will probably want the same step, I'll wrap it in a small ExportTpf helper that returns the path.

To check the result, I read the file back with the document's ImportFileExport method, called reflectively through Call with a byte list, a FileCom_Struct and a list of FileInf_Struct, and then delete the file. My understanding is that the font size code sits in the high four bits of each record's desreg, and that 28 points maps to code 3. The assertion therefore expects exactly three records, each giving 3 for desreg >> 4. That pins both the record count and the size on every value, so a case where only the first value carries the size would fail. I should confirm the size-code mapping and the bit layout against the export code before relying on them. No production code changes.